When a user enters new credentials in the login dialog and the server rejects the login with an error other than a multi-factor prompt, the dialog shows nothing useful. The account is still saved with the rejected credentials and server, and syncing restarts on top of them. The failure should instead appear as a red message in the dialog, and the account should keep its previous authentication and server so syncing carries on as before. The same rollback is needed when the new credentials belong to a different user, so the account never ends up holding the wrong login.

Right now the method switches `Account.AuthenticationHandler` and `Account.RemoteServer` to the new credentials before it tries the login. In the `OXException` catch, only "MFA-0001" is handled: it opens the multi-factor window and sets `isErrorOccurred` if the prompt is not confirmed. Any other code leaves `isErrorOccurred` false, so the save-and-restart block at the end runs with credentials the server just refused. The user gets no message, and the account is left pointing at a broken login. The "different user id" path has a related gap. It logs out and starts syncing, but the account still carries the new handler and server.

The simplest fix is to remember the handler and server before they are overwritten. For a non-MFA `OXException` I will set `LoginMessageColor` to red and `LoginMessage` to the exception message, restore both values, set `isErrorOccurred` and call `StartStopFacade.Start()`. I could just set the flag and let the rest of the method run. But the flag skips the only restart, so syncing, which this method presumably stopped earlier, would stay off. I still need to check where it is stopped. Restarting inside the catch keeps the old account working without saving anything. I am not touching the MFA branch, because the multi-factor window takes over the account there.

In the different-user branch I will restore the two values right after `loginManager.Logout`, since logout needs the executor built from the new credentials. Then syncing starts against the original login. The else branch logs `userMeResponse.Error`. That branch probably also covers a null response, so I will switch to `userMeResponse?.Error` to avoid a null reference inside the error path itself. I will update the comments on `isErrorOccurred` and the catch to match the new behaviour.

Tests should cover these cases. A non-MFA `OXException` leaves the handler and server at their previous values. The message is red and carries the exception text. The account is not saved, and syncing is started exactly once. A different-user login ends with the original handler and server before syncing starts. An unconfirmed MFA prompt behaves as it does today.